A few local names in this service class are hard to read and clash with the naming style used elsewhere in it. GetMetric keeps its Metric in a variable called `um`. The project-loading loop uses a flag called `newADD`. SetLastInstalledVersion takes a parameter named `_version`. None of these names says what the value means, and two of them break the usual C# casing for locals and parameters. I'd like them renamed to clear, conventional names so the code is easier to follow. Behaviour should stay exactly as it is.

GetMetric creates a default Metric in `um`. It reads the "Metric" value under "SetInfo" from ConfigurationRegistry. If that value is missing or fails to deserialize, it writes the default back. Otherwise it replaces `um` with the deserialized value. Either way it returns `um`. `metric` is the obvious name, and SetMetric right below already calls its parameter `metric`, so the two will match. In the project loop, `newADD` becomes true when a parsed Project joins an existing ProjectCategory with the same CategoryName. When it stays false, a new category is created. So the flag really means "added to an existing category", and `addedToCategory` says that. SetLastInstalledVersion's `_version` only needs to lose its underscore and become `version`.

These are purely local renames. The method signatures, the registry keys and paths, and the control flow all stay the same. The one that could reach outside the method is the parameter rename. Positional callers are unaffected. A caller passing the argument by name, as `_version:`, would break, so I should search for that. I don't need to touch the double Deserialize call in GetMetric, or the way the loop can add a project to more than one category with the same name. Those belong to separate work.

Before renaming in the loop, I need to make sure neither new name shadows or collides with anything else in those scopes. That matters most around the `category` variables declared both inside the foreach and inside the `if (!...)` block. Since behaviour doesn't change, the check is a clean build plus any existing tests around metric loading and project categorisation still passing.